The archive client can store public files only from a byte array or from a string. The new public ConnectFiles service carries uploaded documents as streams, so a caller has to buffer the upload itself before storing it. We want the archive client to store a stream directly and to return the stored file's full path.

Today the client has StorePublicFileFromByteArr, plus a string variant that encodes its content as UTF-8 and hands it to that method. RetrievePublicFilePath maps a key to its path, and RetrievePublicFileData reads the bytes behind a key. Judging by the string overload, StorePublicFileFromByteArr returns something RetrievePublicFilePath accepts, probably the key, though I should confirm that. The new IConnectFilesPublicService carries documents as streams, so its upload path only has a Stream in hand. I'll add StoreFileFromStream. It copies the stream into a MemoryStream, stores the bytes through the existing byte-array method, and returns the full path rather than the key, because the path is what the caller wants next.

Buffering in memory is the simplest route and reuses the existing storage logic instead of duplicating how files get written. The cost is that very large uploads sit fully in memory. CopyTo reads from the current position, so a caller that has already read part of the stream stores only what remains. A null stream throws instead of producing an empty file. Tests should store a known stream and check that the returned path exists and holds exactly those bytes, and should also cover an empty stream.